Measurement markups should be cleaned up when the open document closes. Today nothing connects the measure manager to the engine's file events, so when a file closes the existing measure wrappers may stay live and Closed may never fire. The manager should be built around the engine's native measure manager, wired to its callbacks, and on file close it should drop every measure and raise Closed with a count of zero. The other markup managers need the same behaviour.

MeasureManager already holds m_fileEventDelegate, m_measureEventDelegate and m_measureCreationEventDelegate, plus the OnMeasureEvent handler. I still need to check how these are wired up today, and whether that wiring runs at all. I will add an internal constructor that takes the Core and the native viz.MeasureManager pointer and sets up m_measureManager and an empty m_measures list. It stores each delegate in its field before handing it to the engine (AddFileEventCallback on the core's native object, then the measure and creation-event setters). Keeping the delegates in fields stops the garbage collector from reclaiming them while native code still holds them. A new OnFileEvent handles only event kind 4, which means closed. It reads the kind as the leading int of FileEventArgs, which probably matches the native layout and is worth confirming. It calls Nullify first and then raises Closed with zero, so handlers see an empty manager. All other kinds are ignored.

I am making the class partial so other members can live in another file. DecalManager, NoteManager, PmiManager, SectionManager and AnimationManager follow the same pattern. The old FileEventDelegate in the section file took SectionEventArgs*, and it has to be replaced by a shared delegate over FileEventArgs. A test should close a file and check three things: Closed fires once with count zero, earlier measure wrappers are nullified, and callbacks still work after a forced GC.